Setting the application-wide theme gives no notice to anyone. Code that wants to react, whether before the switch to save state or after it to refresh custom drawing, has no hook. Listeners should be told just before the application theme name changes and again once dependent controls are updated.

The setter for the application theme has two paths that assign `_applicationThemeName` and `_ApplicationThemeInstance`. For excluded names such as null, "" or "(none)", the name is stored as given and the instance is cleared. For a registered name, the theme is looked up in `_themes` and its `Theme` is taken. Either way, the method then calls `_UpdateThemeDependentControls()` and returns null. Nothing outside learns of the switch. I plan to raise a "changing" notification right before each of the two assignments, so it fires only when a switch really happens. It should not fire in front of the lookup, because an unknown name may fall through without assigning anything.

The "changed" notification goes after `_UpdateThemeDependentControls()`, so handlers see controls already restyled. One catch: as written, "changed" probably fires even when the lookup fails and nothing changed. I need to check what that fall-through branch does. If it doesn't return early, I should guard it.

I also need to confirm that `_RaiseApplicationThemeChanging` and `_RaiseApplicationThemeChanged` exist along with their public events. Tests should check that both events fire in order with the right name for a valid theme and for "(none)", and that "changing" never fires for an unknown name.